In the media thumbnail adapter, the protected property that exposes the application's shared data is spelled `AppDataa`, with a stray extra "a". The rest of the adapter reaches the active user data, the document request, the current language and the downloads service through this misspelled name. It reads like a typo, makes the code harder to search and easy to mistype, and does not match the `AppData` type it returns. Please rename it to `AppData` so every use in the adapter reads naturally. Behaviour must stay exactly the same.

The adapter has a protected property `AppDataa` of type `AppData`. Its getter returns `SalesAppApplication.AppData`. Every piece of shared state the adapter uses goes through it. The constructor checks `ActiveUserData.HaveActiveDocumentRequest` and caches `DocumentRequest`. The document cell picks the language variant from `ActiveUserData.CurrentLanguage`. The document, gallery and URL cells all call `Downloads.Get(...)` and set the thumbnail bitmap in a continuation. The only problem is the doubled "a". Nothing misbehaves, but the name looks accidental, and the property sits next to a type with the intended spelling.

I'll rename the property to `AppData`, the same name as its type. C# allows a member to share its type's name (the "Color Color" case). Inside the class, `AppData.ActiveUserData` and `AppData.Downloads` bind to the instance property, because those are instance members. The declaration `protected AppData AppData` still resolves `AppData` as the type in the type position. I prefer this to a different name such as `SharedData`. It matches how the value is known elsewhere, `SalesAppApplication.AppData`, and changes only the typo. I won't inline `SalesAppApplication.AppData` at each call site either. That would lose the single access point.

Every reference inside the adapter has to change together: the two in the constructor, the language lookup, and the three `Downloads.Get` calls. The property is protected, so a subclass elsewhere in the project could still use `AppDataa`. That needs a search before I call this complete. Reflection or binding by name is unlikely for an adapter, but it is worth the same search. If the type `AppData` ever gained a static member named `ActiveUserData` or `Downloads`, the lookup could become ambiguous. That also needs a quick check.

This is a pure rename, so a test only needs to show behaviour is unchanged. The adapter should still pick up an active document request at construction, still use the current language's variant for the title, and still request thumbnails from the same URLs. A clean build is the main check. It would catch any missed reference or any subclass still using the old name.